The quest table and Sire Keu's model builder are hard to read and partly misleading. The first two quests pick their target enemy by a bare number (0 for boars, 1 for goblins), so nothing ties them to the enemy types they mean. In Keu's model, the gold tabard cloth is named "leather", the brown leather is named "iron", and gold trim goes through a confusingly named alias. Tidy this up so names match what things are and targets are named enemy types. Quest progress and Keu's appearance must not change.

The quest array in `C_pnj` gives "La chasse de Sire Keu" `cible = 0` and "Les pillards de Brocéliande" `cible = 1`. The numbers only make sense if you already know the enemy ordering. `C_ennemis` is probably the place that defines enemy kinds, so the targets should name `C_ennemis.SANGLIER` and `C_ennemis.GOBELIN`. Before switching, I have to check that these constants exist and equal 0 and 1. If either value differs, kills would stop counting toward the quest, or would count for the wrong creature. That is the one real risk in this work.

Keu's builder creates a gold-ish material with `M(0.86f, 0.66f, 0.16f)` and calls it `cuir`. It then uses that material, through `tab_d`, as the front tabard panel. A dark brown `M(0.30f, 0.19f, 0.11f)` is called `fer` and used for his belt and shoes, which are leather. So I rename the gold one to `drap_tabard` and give the brown one the name `cuir`. Every material keeps its constructor arguments, and every use moves with its name. The belt and shoes still get the brown material, and the tabard panel still gets the gold one. I need to be careful with the order here. I rename the old `cuir` first, then reuse the name for the brown material, so the tabard doesn't accidentally pick up the brown.

`mt_fer60` is only `Materiau mt_fer60 = or;`, a second name for the same gold material. It is used for the robe panel source, the pearls and the medallion. The name suggests iron and a number that means nothing. I drop the local and pass `or` directly everywhere it was used. `nouveau_mat(or)` still copies `or` before `double_face` is set on the copy, so the shared gold is not altered there. I thought about keeping an alias with a better name, but `or` already says "gold", so an alias adds nothing.

Two more locals mislead the reader. The pearl mesh is called `bouc`, though the comment says it's a row of pearls, so it becomes `m_perle`. The medallion's node index is called `notable`, and it becomes `medaillon` to match its comment. The loop bounds, positions, rotations and the `1.5707964f` tilt stay exactly as they are.

I leave one thing alone. `tab_d = drap_tabard` probably aliases the same object, so setting `double_face` on it also sets it on `drap_tabard`. The old code did the same with `cuir`, and no other part of the builder references `drap_tabard` afterwards. I'm not changing that behaviour in this tidy-up.

Since the rest is just renaming, the useful tests are about behaviour. One test should confirm that killing a boar advances the first quest's counter and killing a goblin advances the second, with completion still at `objectif = 10`. I can also compare the quest array's `cible` values with 0 and 1. For the model, a quick visual check is enough: Keu should still show a gold tabard and trim with brown belt and shoes.